Two problems in the cross-section grid builder. First, when one grid spacing in drawing units (gridStep times scale) comes out below 1, for example a small grid step at a small scale, the horizontal grid-line loop and the level-label loop stop moving forward. The command then hangs instead of drawing the section. Second, the profile line's center is written to XData using the machine's locale. On systems that use a comma as the decimal separator, the "X,Y" text becomes ambiguous and cannot be read back reliably. Drawing should always finish, and the stored center should read the same everywhere.

Right now the builder truncates gridStep * scale to an int, both in dist_between_reg and again inside two for loops. The first loop draws the horizontal grid lines. The second places the level labels and ticks, and it uses the same spacing so labels land on grid lines. The existing comment even says gridStep * scale must be at least 1 for the loops to advance. Nothing enforces that, though. If the product is, say, 0.5, the increment truncates to 0, j and i never reach (int)height, and the loop spins forever.

The least disruptive fix is to clamp the increment in both loops to at least 1 using Math.Max(1, (int)(gridStep * scale)). Both loops get the identical expression, so labels and grid lines stay aligned. I'm deliberately not rounding up or switching to double stepping. That would change spacing and label positions for every valid input, while the clamp only changes behaviour when the loop would otherwise stall. I'm leaving dist_between_reg itself unclamped because it also feeds the height rounding and other vertical extents. That code probably needs its own look, since a zero spacing there might divide or misbehave, but it is outside this fix. I'll update its comment to say the loops step by 1 when the value truncates below 1.

The XData center is currently built with center.X.ToString() + "," + center.Y.ToString(). Under a culture like de-DE that yields something like "1,5,2,25", which can't be split back into two numbers. Formatting both with CultureInfo.InvariantCulture keeps the comma as an unambiguous separator and the dot as decimal point. That needs a using for System.Globalization. Whatever code parses this XData should also parse with the invariant culture. I still need to check that reader, and existing drawings saved under a comma culture will hold the old ambiguous text.

For tests, I'd pin down three things. The grid and label loops should terminate and produce a line at every integer level when gridStep * scale is below 1, for example 0.5. The label positions should match the grid line positions for ordinary spacings. The stored center string should be identical under en-US and a comma-decimal culture, such as "1.5,2.25".